The department names list loader gives callers nothing back. Anyone who fills a dropdown from it has to check the list afterwards to learn how many departments were loaded. It should report that count directly, the same way the company names list loader is being changed to.

Today GetDepartmentNamesList is a Sub. It reads DepartmentId and DepartmentFName from Departments, adds a RecordList for each row to the ArrayList passed ByRef, and puts any exception message into ErrObj. Callers get no count. I am turning it into a Function that returns DepartmentList.Count. GetCompanyNamesList is getting the same change, so the two stay parallel. I keep the ByRef list and ErrObj rather than returning a new list, so existing callers only need to ignore or use the return value.

The Return sits after the Try block, so an exception still yields a count, namely whatever was added before the failure. If the list is not empty on entry, the count includes the items already there. Callers that go by the count should still check ErrObj.Message. Probably nothing else is needed, since Visual Basic lets a caller ignore a function's result, but callers may still need a look. A test should pin the returned count to the number of department rows when the list starts empty, and check that the count matches the list contents after a failure.